The tower tests do not check what the game actually does. The grave-collecting test builds fake graves, box colliders named "Grave(Clone)" and "Gold Grave(Clone)" and tagged "Loot", instead of using what a dead zombie or a dead boss really leaves. If the real loot prefabs change or break, the test still passes. The module test also checks too little: with only one module in the bank, it cannot tell where a refused module ends up. I want both tests to run against real game objects and to pin the exact resulting bank order.

Today PointerOverGravesCollectsMetalAndBioWithCoins makes two box colliders through Scenes.Make. It names them like clones of the grave prefabs, tags them "Loot" and places them at x = -30. The test then moves the pointer over each one and checks credits, bio and that the object is gone. The test therefore depends on a name and a tag, not on the prefab. If the loot prefab's collider, tag or script changes, the fake still matches whatever the pointer code looks for, and a broken grave goes unnoticed.

I want the graves to come from the data itself. Enemies already carry this: the GameFlow waves[0] entry has enemyPrefab and bossPrefab, and each EnemyHealth has a lootPrefab. I will instantiate those two lootPrefabs directly, the regular one at (-20, 0, 30) and the boss one at (-10, 0, 30). That way the test covers exactly what a dying zombie and a dying boss would spawn. I could kill real enemies instead, but that would drag in damage, death timing and the randomness of drops. Instantiating the loot prefab keeps the test about pointer collection. The pointer moves then change to screen points over the new positions, "move 500 695" and "move 600 695". I still need to check those against the camera so each lands on its own grave. The coin and bio amounts stay the same, 201/101 and then 211/111, because the expected rewards do not change.

While touching the helpers On and Enemy, I will drop the explicit (Transform) cast around UnityEngine.Object.Instantiate. The new grave code also uses Instantiate's result as a Transform without a cast, so this only compiles if Instantiate returns the prefab's type. I need to confirm that overload is in place. Separately, the shared GameTest setup should seed UnityEngine.Random through HostSeed(7) right after Engine.Reset. Real prefabs may roll random values on spawn, and a fixed seed keeps these runs repeatable.

For the module test, a single Chill in the bank cannot reveal ordering. Whether a refused module stays where it was or is taken out and appended, the bank reads Chill either way. I will set the bank to Chill then Poison before the question opens. Then I make the gun fill up by setting maxLoot to 1 and answer yes. The gun must still hold only Burn, and the bank must read Poison then Chill. That means the module left the bank when chosen and came back at the end. The test should pin exactly that order, plus the existing check that Tab then Module returns to "Select Tower".

Unrelated to these two tests, the Host "send" command currently takes p[1] as the object name. That fails for objects whose names contain spaces, such as "Game Flow". It should try the longest run of words that GameObject.Find resolves, shrinking until it finds one, and treat the next word as the message with the rest as its argument.